Several admin pages that delete a record along with its linked rows each manage their own database transaction by hand, and they do it slightly differently. Some dispose the transaction and some do not; some close a connection they opened and some do not. The service zone removal page is one of them. I want these deletes to handle the transaction the same way everywhere: linked rows and the record commit or roll back together, and the data context and connection end up as they were before. The error messages users see should not change.

Today RemoveServiceZone opens CompanyDatabase.Connection if it is not already open and remembers that it did. It then begins a transaction, assigns it to CompanyDatabase.Transaction, submits the pending linked-row changes, queues the zone delete and submits again, then commits and clears the transaction. The catch block rolls back and clears CompanyDatabase.Transaction before building the user message, and the finally block closes the connection only if this method opened it. It never disposes the transaction. The other removal pages repeat the same pattern with small differences: RemoveCategory never closes a connection it opened, and the terminal configuration and fire reason pages do dispose the transaction. That drift is the real problem, and patching each copy separately would only let it drift again.

So I am moving the open, begin, assign, commit or roll back, clear, dispose and close steps into one shared helper, DatabaseTools.SubmitInOneTransaction, which takes the data context and a callback holding the submits. This page then wraps its two SubmitChanges calls in that callback and drops its own transaction variable, connection flag, rollback and finally block. The existing catch keeps its SqlException inspection, so the helper must roll back and then rethrow the original exception unchanged, not wrap it. It must also close the connection only when it was the one that opened it. wucFileList1.UpdateFileList stays after the call, so the list refreshes only when the commit succeeds.

The other removal pages get the same treatment, and the PMS interface page no longer needs its System.Data import. To test this, delete a zone that is still referenced elsewhere. The linked rows should survive, the usual removal error should appear, CompanyDatabase.Transaction should be null afterwards, and the connection should be back in its earlier state. A plain successful delete should remove both the zone and its links.